The "Step 1" slope calibration for Ptsa and for Polymer reports "Succes!" but never saves the new slope to the device. It only reads the parameters and adjusts the accepted min/max range locally. Calibration should store the calibrated slope and the solution window on the device, and report success only if that write works. Otherwise the calibration has no lasting effect.

Today the Ptsa step sets PtsaSolution to 100 and then calls GetPtsaParameters, failing if that returns false. It then checks `ret`, which is still initialised to true and never reassigned. In that branch it sets PtsaMinValue and PtsaMaxValue to the solution ±2 and reports "Succes!". The Polymer step follows the same pattern with ReadPolymerParameters, a solution of 10 and a ±0.5F window. Nothing is written back, so PtsaCalSlope and PolymerCalSlope are never applied as the working factor (Ptsaf / Polymerf). The `ret == true` check is meaningless.

My fix is to read first, then set the solution value and copy the cal slope into the factor. I compute the min/max window before saving, because the write probably sends those fields too, and computing them afterward would leave the device with stale bounds. I then assign `ret` from SetPtsaParameters or WritePolymerParameters so the existing success branch reflects the real outcome. I also move the solution assignment after the read, in case the read overwrites it; that still needs a look. I reuse the existing setter and writer methods rather than adding a new save path. A test should check that after the step the device holds the cal slope and the 98–102 and 9.5–10.5 windows. It should also check that a failed write no longer reports "Succes!".